Tabs in the bottom navigation bar stop working after use. Tapping a tab opens its page, but after going back that tab stays dead and cannot reopen the page. The notification dots also do not reliably show when the bar first appears. Every tab should be tappable again whenever its page is shown, and the dots should appear correctly.

Right now the constructor of TabbedNavigationBar enables each tab's image and caption (the ImageCommandNIsEnabled and StackLayoutCommandNIsEnabled elements) once, after InitializeComponent. A tap disables the tab's pair so it cannot fire twice, but nothing enables it again. When the page that holds the bar comes back, that tab is still off. I'll move the enabling into a public method, AbilitaTab. The constructor calls it, and so does each page that hosts the bar when it appears: the helper that wraps a page in a grid with the bar hooks page.Appearing, and MainPage calls it through BarraNavigazione in OnAppearing. I'd rather do that than drop the disabling, which guards against double taps.

The view model also starts its dot requests in its own constructor, probably before the bar's images and bindings exist. I'll move CaricaNotificaPremi and CaricaBacheca into Carica and call it after InitializeComponent. This casts BindingContext, which is probably set from XAML; I should check that. The test helper Tocca has to ignore disabled views, as a phone would. A test should open and leave Documenti twice, and the dots test should expect exactly 4 dots, then 0.